The gameplay code exposes read-only state that nothing in the game uses. It is only read by tests: the last cutscene blend time, whether a cutscene camera is active, and whether the music is playing. Tests should check real observable state instead, so these accessors can go.

Today `DisableCutsceneCamera` stores its `blendTime` argument in a static `CutsceneBlendTime` property before deactivating the virtual camera. The cutscene camera component offers `IsActive`, which just mirrors `gameObject.activeSelf`. The music controller has an `IsPlaying` getter that queries the FMOD instance's playback state. As far as I can tell, only tests read these three, probably to make assertions easier. I'll confirm that with a project-wide search before deleting. The static blend time is also shared mutable state that outlives the call for no gameplay reason.

I'll remove all three and have the tests assert on the real state instead. Camera checks become `gameObject.activeSelf`. The music test counts live instances of the main music event through the FMOD runtime: zero when music is disabled, one when it is re-enabled. The assertion on the stored blend time goes away entirely. The `blendTime` parameter stays, so existing callers still compile. I'll reword the doc comment so it no longer describes a stored value.